Log calls across the codebase name severity levels inconsistently. Examples include LOG_LEVEL_INFO, LOG_INFO, LEVEL_INFO, REG_LEVEL_NORMAL and LOG_WARN, so the same severity goes by several names. We want one clean, uniform set of level names everywhere, so logging is predictable and new code can't pick the wrong variant.

In the DisplayColumn error handlers, the two catch blocks log failures to read the product column setting and the user column define at LOG_LEVEL.LOG_LEVEL_INFO. That name repeats the enum's own name as a prefix. Other call sites reach for LOG_INFO, LEVEL_INFO, LOG_DEBUG, LEVEL_TRACE, LOG_WARN, or even REG_LEVEL_NORMAL for what is really an informational message. The enum probably grew aliases over time, and callers picked whichever one they found. I want LOG_LEVEL to expose only short members such as TRACE, DEBUG, INFO, WARNING and ERROR, and every caller to use them.

Keeping the old names as aliases would hide the problem. Removing them means the compiler finds every stale reference. So each call site has to move, both here and in the Google plugin, WMSync and elsewhere. I map each old name to its plain meaning and keep severities as they are: LOG_WARN becomes WARNING, and REG_LEVEL_NORMAL becomes INFO. A clean build is the check, together with confirming that log output still shows the expected levels.